The tab panel, theme and favourites code has its doc comments and inline notes in Chinese. Most people who maintain the add-in now read English, so every comment should say the same thing in plain English. The code should also use one coding style across these files, and that style should work with an older Visual Basic compiler. Some spots lean on newer language conveniences. Behaviour must not change: theme names, part names, favourites and open-drawing matches should stay case-insensitive. User-facing strings such as menu text, dialog filters and messages stay as they are.

Today the summaries and inline comments across the tab panel, the theme class and the favourites class are written in Chinese. I want to translate each one faithfully into English without changing its meaning. SaveDwg asks for a name when the path is empty or AskName is set, and returns False on Cancel. TabDocs skips locked tabs when SkipLocked is set. FlashWorkGroup keeps the animation frame in the timer's Tag. The strings the user sees are "移除", the "AutoCAD 图形 (*.dwg)|*.dwg" filter and the "没有主题" exception text. I am leaving those alone, because translating the UI is a separate decision.

Besides the comments, a few constructs sit apart from the rest of the code. The SaveFileDialog in SaveDwg and the Timer in FlashWorkGroup use object initializers. That is a language feature an older compiler does not accept. I will build each object with New and then assign its properties one by one. For the dialog that means FileName, then Filter, then the existing InitialDirectory line. For the timer that means Interval 60 and Tag 0. The order of assignments does not matter for either object, so behaviour stays the same.

Case-insensitive comparisons currently use String.Equals with StringComparison.OrdinalIgnoreCase. That happens in OpenDwgFile, in FavGroup.Add and Remove, and in ReadTheme's file-name search. The rest of the code probably compares by upper-casing with UCase, so I will switch these spots to UCase(a) = UCase(b) for one style. One trade-off: UCase follows the current culture, while the old comparison was ordinal. Under an unusual culture, dotted and dotless i could then compare differently than before. For drawing paths and theme names that risk is small, but I should keep it in mind.

The theme dictionary is the part that needs real care. It is built with StringComparer.OrdinalIgnoreCase today, so GetThum can look up "Theme" whatever case the package used for Theme.txt. Without that comparer, the lookup only works if keys are stored in one case. So ReadTheme has to upper-case each part name when it fills the dictionary, and GetThum has to ask for "THEME". The summary of ReadTheme should say the keys are upper-case part names. SetTheme's TabParts ("L", "M", "R", "L2", "M2", "R2") and GetThum's Theme("M") are already upper-case, so they keep working. The loop body that inserts parts still needs a look to confirm it applies UCase to the name with the extension removed. If it does not, a package containing "theme.txt" or "m.png" would silently lose its description or fail to load.

Nothing outside these files should need to move. But I want to check every other reader of the theme dictionary, and any other comparison of file names, so none of them still expects the old case-insensitive comparer. The ContextMenuStrip, ShowOne and the sync-scroll handlers only get comment changes.

Tests should pin down the following cases. A theme file named in mixed case is found by its upper-case name, as AboutTab lists it. A package whose description part is written "theme.txt" still returns its text from GetThum, and one without it returns an empty string. A package missing a tab picture makes SetTheme return False and leaves Com's pictures unchanged. Adding a favourite that differs only in case is ignored, and removing one matches regardless of case. Opening a drawing whose path differs only in case switches to the open document instead of opening it twice. The flash timer still runs until FlashStep reaches 6 and then disposes itself.